Race draws are weighted by the player's normal draw count rather than their race draw count. This skews the odds for race pulls, so a player's race history does not affect them as it should. Race draws should be weighted by how many race draws the player has made; other draw types stay unchanged.

When a draw of `num` units runs, the code calls `helper.PreDraw` and then asks `DrawUnitPropConfigCategory.Instance.GetDrawWeights` for the weight table. It always passes `info.TotalNormalTimes` as the count, along with 3 and the draw `type`. The `type` is already passed, so the weights are split by draw kind, but the count is always the normal one. For a `DrawType.Race` draw this means the lookup uses a count that has nothing to do with race pulls. `info` probably already carries a `TotalRaceTimes` counter.

The smallest fix is to pick the count before the lookup: use `info.TotalRaceTimes` when `type` is `DrawType.Race`, and `info.TotalNormalTimes` otherwise. I prefer this to changing `GetDrawWeights` to read the player info itself, because that would tie the config layer to player state. Any other draw type keeps using the normal count as before. I still need to check that `TotalRaceTimes` is actually incremented after race draws and where that happens. A test should confirm that a race draw with race and normal counts that differ gets the race-count weights, and that a normal draw still gets the normal-count weights.